The member consumption-record view loads its list and totals on a background thread. If that load fails, for example because the web service call errors out or the data cannot be summed, the exception goes unhandled on the worker thread and can take the whole client down instead of just failing the one screen. Operators should instead get a normal error message through the main form, and the application should keep running so they can retry or move on. This should match the other member-related views that load data in the background.

Right now the view starts a background thread with IsBackground set. The thread calls Proxy.Consume_View_GetList_Sort for the current MemberID, sorted by "ID Desc", and then marshals to the UI thread with this.Invoke. On the UI thread it binds dGV.DataTable, calls TotalRow and Warning, sets the record count, and fills the totals labels. When there are rows it fills them from dt.Compute sums, and when there are none it sets them to zero. None of this is guarded, so anything that throws has no handler.

That is the core problem. An exception on a plain worker thread in .NET is unhandled and ends the process. The usual WinForms thread-exception hook only covers the UI message loop, not threads we start ourselves. The proxy call is the obvious source, since any network or service fault lands there. The UI block can also throw. Convert.ToDecimal on a Compute result that is DBNull would fail, and a null DataTable from the proxy would cause a NullReferenceException. Because Control.Invoke rethrows an exception from the delegate back on the calling thread, those failures also come back to the worker thread and end up unhandled.

I'll wrap the thread body in a try/catch. The proxy call and the whole Invoke call go inside the try, so both the fetch and the UI update are covered. In the catch I marshal back with this.Invoke and show ex.Message through this.MainForm.MsgError, since dialogs have to run on the UI thread. I considered other options. Moving to a BackgroundWorker or Task would change the threading structure of every view for no real benefit. A process-wide unhandled-exception handler can log the error but cannot keep the app alive. Keeping the existing new Thread plus Invoke pattern and adding local handling is the smallest change, and it matches what the member class, arrearage and cent views are getting. Those views also call MainForm.HideLoading in their catch blocks. This view does not appear to show a loading overlay around this load, so the catch only reports the error. I should still confirm that nothing earlier in the method calls ShowLoading and would leave the overlay stuck.

There are some edge cases. If the failure happens partway through the UI block, some labels or the grid may already be updated while others keep stale values. That is acceptable for now, because the user sees the error and can reload. The catch itself calls this.Invoke, and if the form has been closed or disposed while the thread was running, that call can throw too. I want to look at whether other views guard against this, for example with an IsDisposed check, and keep that handling consistent. The empty-result branch already avoids Compute on zero rows, and it stays as is.

Other views clearly need the same treatment, including the member-class and operator filter view, the arrearage view and the cent view. There are probably more background loaders that share this pattern, so I'll search for other new Thread blocks in the View namespace that call Proxy methods without a guard.

For testing, with the proxy made to throw, opening the consumption view should show MsgError with the exception's message and the application should stay up. A second case should have the data return a null sum so Convert.ToDecimal fails on the Compute result, and the result should again be a message, not a crash. The success path with rows should still bind the grid and show the same formatted totals and record count. The empty path should still show the zero labels.